An association's writability is checked as one blanket property, even though whether it can be changed depends on which entity's side it is changed from. As a result, change-object validation (CE1060) and the member list offered for change actions can be wrong for associations that are writable from only one side. These checks should reflect the side being changed from.

The validation in this change-object action first confirms, through IsOwnerOf, that the entity owns the association; otherwise it reports CE0854. It then asks association.Capabilities.CanWrite, a single answer with no notion of direction. When the association is writable from one side but not the other, that answer can be wrong for the entity actually being changed. The result is either a spurious CE1060 or a missed one. I want the check to take the entity, so I'll call CanWriteFromTheSideOf(entity). The error text still comes from ErrorMessage on the result, so the CE1060 message keeps its shape.

The member picker in the change-item dialog filters associations with the same CanWrite, so it has to switch as well. Otherwise the dialog and the validation disagree. The capability API is being reworked in the same pass. On the entity side, CanDelete splits into CanBeDeleted and CanUseDeleteAction, and CanWriteAttributes becomes CanWrite, so those callers move too.

One edge case needs care: entity can be null on this path, because the ownership check is guarded by a null test. What CanWriteFromTheSideOf does with null still needs a look. Tests should cover an association writable only from the other side, making sure it yields CE1060 and is left out of the member list, and one writable from the owning side, making sure it passes.